In the ReinforcementData proxy, the local variable that holds the resolved native ReinforcementData pointer is called `managed`. The name says the opposite of what the variable holds, so anyone reading the pointer-validation paths can misread them. The naming should state plainly that it is a native object pointer. It should also match the other rebar proxy classes being tidied the same way. Behaviour must not change.

Two methods here resolve the native ReinforcementData pointer into a local named `managed`. In `getValidPtr` on the weak-pointer wrapper, the code validates the managed instance, resolves the link through `Module1.lrf`, validates the native instance, keeps `this` alive, and returns the pointer. In `getValidObject`, the code takes `m_pOwnedObject` if it is set and otherwise calls `m_wpRefObject.getValidPtr()`. If the result is null it throws `InvalidObjectExceptionProxy` with the "Cannot access disposed object of type ReinforcementData." message; otherwise it calls `GC.KeepAlive(this)` and returns. In both places the variable is a raw native pointer, never a managed reference. That is exactly the distinction a reader has to keep straight in code that mixes finalizers, weak links and `GC.KeepAlive`.

I'm renaming the local to `pNativeObj`, the same name I'm using in the RebarContainerItem, RebarContainerParameterManager, RebarFreeFormAccessor and RebarConstraintsManager proxies. A shared name keeps these near-identical methods easy to compare. The change is purely lexical. Call order, the null check, the exception text and the `FunctionIdProxy` arguments all stay as they are, and `GC.KeepAlive` is not moved. No callers are affected because the variable is local. No new test is needed. The existing coverage of access to a disposed object, which should still throw with the same message, is enough, along with a clean build.